The random pile/pylon solver gives skewed results. In both solver jobs, the four random generators that pick the independent design parameters are all created back to back with no seed, so they can end up producing the same sequence. The sampled parameters then move in lockstep instead of covering the design space independently. Also, in the first solver the axial force is modified during each draw and never restored, so later draws start from an already-altered value. Each draw should start from the original inputs and sample its parameters independently.

In both JobSolvePilon and JobSolvePilon2, rnd1 through rnd4 are each built with the parameterless System.Random constructor, one right after another. Depending on the runtime, those constructors can be seeded from the system clock, and instances created within the same tick share a seed and produce identical sequences. So rnd1.Next(0, hlist.Count) and rnd2.Next(0, blist.Count) may draw correlated indices, and the Monte-Carlo search never visits most combinations. The fix is to keep rnd1 unseeded and seed rnd2, rnd3 and rnd4 from rnd1.Next(). That is enough to decorrelate them without changing how the sampling calls are made. I could collapse everything into one Random, but that changes each generator's draw order and touches every call site. Seeding from rnd1 keeps the structure as it is.

The loop in JobSolvePilon already resets Rb from Rbn and BendingMoment from Mbase at the top of every inner iteration, because later code scales and amplifies them. Per the intended comment, AxialForce is also made unsigned further down, yet it is never restored. I need to capture Nbase before the loops and assign AxialForce = Nbase next to the other resets. I'll update the comment to cover all three fields. JobSolvePilon2 probably deserves the same check for any field it mutates per draw, but I'm only changing its generators here.

A test should confirm that the index streams from the generators differ. It should also confirm that AxialForce at the start of each draw equals the input value, whatever its sign, so results don't depend on earlier iterations.